When the JTAPI helper cannot monitor a line, or its process dies without the console asking it to stop, the desktop window is never told. The operator keeps working as if lines were being watched. The main window needs to learn of both situations so it can react.

The EventManager is the static hub through which the JTAPI side talks to the desktop. It already has JtapiConnectionLost with an internal RaiseJtapiConnectionLost. Nothing comparable exists for a failed line subscription or for the helper process exiting on its own. The proxy gets a MONITORFAILED message but has no event to raise for it, and JavaLauncher starts the process without watching its Exited event. I am following the JtapiConnectionLost pattern: a public static EventHandler for each case plus an internal raiser that invokes it with null sender and EventArgs.Empty. That keeps the subscribers in the main window uniform. I am not carrying the device details in the event args for now, because the proxy logs them.

The other pieces go with this. The proxy handles MONITORFAILED and calls RaiseDeviceSubscribeFailed. JavaLauncher sets EnableRaisingEvents, hooks Exited, and calls RaiseJavaCrash. The important edge case is intentional shutdown. StopJava and KillJavaPID have to detach the handler before they send SHUTDOWN or kill the process, so a requested stop never counts as a crash. Exited fires on a thread-pool thread, so the window's handlers probably need to marshal to the dispatcher. A test should pin down three things: a MONITORFAILED line raises the subscribe event once, an unasked exit raises JavaCrashEvent, and StopJava or a kill raises neither.